Copying a byte range from the source stream into the output file ignores how many bytes each read actually returns. Short reads, or a range running past the end of the source, write stale or garbage buffer contents. The output must contain only data that was really read.

Today the copy loop calls DateiStream.Read for a full DatenBlock and then writes the whole block to fs, decrementing Rest by DatenBlock.Length no matter what Read returned. The tail does the same with (int)Rest. Stream.Read may return fewer bytes than requested, and it returns 0 at the end of the stream. When that happens, leftover bytes from the previous block, or zeros, end up in the output, and Rest becomes wrong. I capture the return value, write only that many bytes, and subtract that from Rest.

In the main loop a read of 0 or less means the source is exhausted, so I return; the method already returns early there for other reasons. For the remainder, one read may still come back short, so I loop while Rest is positive and break on 0. The progress_percentage calculation then reflects bytes actually copied. A test should use a stream that returns short reads, and a range whose EndAdr lies beyond the source length, and it should check that the output matches the source bytes exactly.